When the area, unit value or coefficients of a construction line in an appraisal request change, that line's calculated value gets recomputed. The request-level construction total does not follow it. As a result, the calculated cadastral value, and every tax derived from it, keeps using a stale construction amount. The request's construction total should stay in step with its lines whenever a line's calculated value changes. That way the cadastral value reflects the edit.

Right now the construction-line rules compute A554SolicitudAvaluoConstruccionValorCalculado as area times value times the two coefficients. For example, 120 * 5000 * 0.9 * 0.8 gives 432000. Nothing propagates that result to the parent. Later, AV12595ValorCatastralCal is built as AV12594ValorTerrenoCalculado plus A568SolicitudAvaluoValorConstruccionCalculado. The existing comment already admits that the freshly recomputed A554 has no effect on it. So editing a line leaves the cadastral value, and the predial tax path around it, out of date.

I want A568 to behave as a running sum over the lines. Recomputing a full sum would need a query over all sibling lines. That is heavy inside a per-row rule. The old-value pattern is lighter: take the stored total O568, add the new A554 and subtract the old O554. It handles insert, where O554 is presumably zero, and update in one expression. I set n568 to false so the total is no longer treated as null. I place this right after A554 is computed, ahead of the insert-mode branch keyed on AV583Insert_SolicitudAvaluoEstadoFisicoId, so the total is current before anything downstream reads A568.

Edge cases: a zero factor makes A554 zero, so the total drops by the old line value. Delete handling probably needs a matching subtraction elsewhere and still needs a look. I also need to check that O554 and O568 are captured before this rule runs. The comment near AV12595ValorCatastralCal must now say that A568 includes the recomputed A554. A test should change a line's area on an existing request and assert that A568 shifts by exactly the difference, and that the cadastral value follows.